Several model tests each wire up their own mock of the change-log repository to capture the history that the models write. One test keeps its own private helper for this, another captures ChangeTrace objects directly, and a third flattens them to strings inside the callback. This duplicated plumbing clutters the tests and drifts apart over time. A single shared way to record history from the test unit of work is wanted.

Today the item test sets up IChangeLogRepository.AddHistory on the mocked unit of work with a callback that turns each ChangeTrace into "EntityPkId PropertyName To" and appends it to a List<string>. The jobs test does the same setup but keeps the raw traces. The accounts tests have a private RecordHistory helper on _uow. These are three copies of the same Moq setup, each with small differences. The obvious step is to move that helper into the test unit-of-work class as a public RecordHistory that sets up the mock and returns the List<ChangeTrace> the callback fills. Returning the raw traces, not strings, suits every caller: tests that want strings can project them at the assertion.

In the item test I keep the string formatting, but I move it into the Assert.Equal call through a Select on the recorded list, so the expected "11 Notes fragile" stays the same. The test also calls SaveChanges twice, so it still checks that history is written once while Update is verified exactly twice. Setup has to happen before the model writes, because the helper only collects from that point on. After this, the ChangeLog using directives in the callers are no longer needed, and the shared class needs them instead, probably along with Infrastructure.Traceability.